Several test classes each build a small PNG fixture with their own copy of ImageSharp code, and each pulls in the ImageSharp namespaces. Tests should share one way to write a picture of a given size to a path, so the duplication goes away.

Today the polotno import test, the template-apply test, the device program-list tests and the publish test each open an Image<Rgba32>, call SaveAsPng and dispose it. Some fill with Rgba32(200, 10, 10) and some use the default pixel. The publish test has a private Png(name, width, height) helper that combines the name with its own _dir. ProgramSamples already holds the shared builders (Layout, Picture, Scene and others), and several of these classes import it with a static using. So a static Png(path, width, height) belongs there. It returns the path so callers can inline it.

I take a full path rather than a name, since each caller has a different folder. The publish helper keeps its signature and delegates. The fill becomes uniformly red. For the tests that used the default pixel this probably doesn't matter, but the MD5-derived names will change. Callers then drop their ImageSharp usings, and ProgramSamples takes them on. A test could check that the returned path exists and decodes at the requested width and height.